Catch blocks in the EzUtility code name their exception variables with unclear numbered names such as exception2 and exception1. They should use one plain, consistent name so the error-handling blocks read alike and are easier to scan. Logging and return behaviour must not change.

In this file, two methods end with a catch block that binds the caught exception as exception2. Each one passes it to Errors.Add with MethodInfo.GetCurrentMethod() and EZErrorLevel.bException, then returns EZRC.Failed. The numeric suffix carries no meaning. Other EzUtility code uses exception1 for the same pattern, so the naming is inconsistent, and a reader may go looking for a first exception variable that does not exist. I will rename the variable to exception in both catch blocks and update the Errors.Add argument to match. I'll do the same in the related file, where the exception1 catch blocks log through ezDB.Errors.Add with a formatted context string.

This is a pure rename inside catch scope. A catch variable is local to its block, so the only risk is clashing with an existing local named exception in the same method. I still need to check that, and the compiler would flag it anyway. Behaviour stays the same: the same exception object is logged at the same level and EZRC.Failed is returned. No new test is needed. A build plus the existing tests that push these methods into their failure paths should be enough to confirm that errors are still recorded.